Several command-panel components set the node name on their root XML reader provider through an explicit downcast to ReaderProviderBase. Other spots in DeviceView carry casts that do nothing, such as casting to object or to the variable's own type. These casts add noise and hide the real types. The code should read cleanly without them, and its behaviour must not change.

Right now the constructor casts the RootXmlReaderProvider of LabelComponent, LabelForeColorComponent, LabelBackColorComponent, EnabledComponent and VisibleComponent to ReaderProviderBase before assigning NodeName. The same pattern appears in the base component constructor. That casting is only needed if the declared type of RootXmlReaderProvider lacks a settable NodeName. I expect that declaration to be exposed, or already exposed, with a type that does allow it, so the assignment can be made directly. I still need to check the property's declared type, because if it is an interface without a NodeName setter, dropping the cast will not compile.

The other cleanups are straight redundant-cast removals. These are the object casts in ActivateCommandPanel and RunStop, the PanelContainer casts on the panel containers, Convert.ToInt32 wrapped in an int cast, and the Rectangle-to-RectangleF conversion, which is implicit. For the sender comparison, sender is probably declared as object, so dropping the cast should keep == as a reference comparison; I still need to confirm that type. For the panel containers, I need to confirm the fields are declared as PanelContainer. No tests are needed beyond a build and a smoke check that the panels still pick up their node names.